The test methods in the ReportOpenXml test suite carry coded prefixes such as D1_, F3_ or W4_. These prefixes say nothing to a reader and repeat in some places. Rename the tests so each name is just the plain sentence describing the behaviour it checks.

In this file, two ReportData tests carry prefixes: D1_SetValueKeepsTheItemsInOrderWithinTheLimitsAndClearValueStartsAgain and D2_PicturesWithTitlesAndMergesGiveTheGridItsSizes. The rest of each name already reads as a sentence, so the prefix adds nothing. The form and WordFile tests use the same scheme (F1_ to F7_, W1_ to W9_), and some codes repeat: F3_, F5_, W3_ and W4_ each appear on two tests. That shows the codes are not identifiers anyone can rely on. I remove the prefixes in all three test files together so the suite stays consistent, rather than fixing only this one.

Only the method names change. The bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay as they are, so the tests check the same things as before. xUnit finds tests by attribute, not by name, so nothing else needs to change. I still need to check that no test filter, script or documentation refers to the old prefixed names, and that no name collides once its prefix is gone.